The binding-metadata accessors for automation peers (such as the Item and ItemsControlAutomationPeer getters on ItemAutomationPeer) each cast the instance into a temporary local before returning one property. The getter bodies should be terser, with property reads behaving exactly as they do now.

Today GetItem and GetItemsControlAutomationPeer each cast the untyped instance to global::Windows.UI.Xaml.Automation.Peers.ItemAutomationPeer, store it in a local named that, and then return one property from it. The local is used only once, so it adds lines and nothing else. I want each body to be a single return that casts and reads the property inline. The precedence argument is ignored both before and after, and an instance of the wrong type still throws the same InvalidCastException. The same shape exists in the sibling accessor classes for SelectorItemAutomationPeer, ListViewBaseAutomationPeer and ComboBoxAutomationPeer, so they get the same treatment to stay consistent.

These files look generated, so the template that emits them probably needs the matching edit, or the old form will come back on the next build. I'd still check that. No behaviour changes. A quick check that binding to Item still returns the peer's item is enough.